View models that derive from ViewModelBase are never garbage collected. Every instance subscribes to the static Forms9Patch KeyboardService Shown and Hidden events. That static event keeps a strong reference to the view model, so the finalizer meant to unsubscribe never runs. As pages are created and left, view models pile up, and abandoned ones keep reacting to keyboard events. View models should be collectable once nothing else uses them, while live ones still get keyboard notifications.

Right now the ViewModelBase constructor attaches its own KeyboardService_Shown and KeyboardService_Hidden instance methods to Forms9Patch.KeyboardService, which the comment says is static and shared by all pages. The finalizer then detaches them. That cleanup can never happen. The static event's delegates point at the instance, so the instance stays reachable from a static root for the life of the process, and the finalizer cannot run while it is reachable. Every view model ever created leaks, and all of them keep handling keyboard events.

I could add an explicit Dispose or an unsubscribe on page disappearance. That would push lifecycle duties onto every page and derived view model, and one missed call brings the leak back. Instead I want the static event to hold only a small intermediary that references the view model through a WeakReference<ViewModelBase>. A private sealed nested class can do this and still call the private handlers. Its OnShown and OnHidden forward to the owner only when TryGetTarget succeeds, so once the view model is collected the calls become no-ops. The finalizer can now run, and it detaches the proxy's handlers using the stored _keyboardProxy field. The proxy therefore lives in a field, not a local, so the same delegate targets are removed.

One edge case: the proxy is rooted by the event until the finalizer unsubscribes it, and that is harmless. A test should create a view model, drop all references, force collection and finalizers, and assert that a WeakReference to it is dead. It should also check that a live instance still receives Shown and Hidden.